A chapter's end now asks the player whether it was fun before the reward scene loads. The after-chapter tests don't expect this, so the reward-count test gets stuck waiting for a reward scene that never opens. The popup's restart path is also untested. Restarting the episode from it should cost one energy and bring the player back to the lobby with the story still selected, so the chapter can be replayed. With no energy left, the game should say so, and closing that notice should return the player to the rate popup. Both paths need coverage against the local server.

The existing reward test plays the short chapter to its last line, taps, and then waits up to 400 frames for a SceneRewardManager. In SceneStoryManager, the chapterEnd step no longer loads the reward scene straight away. It marks a popup as open, starts the blur coroutine, and loads the reward scene only once the step is null or has ended. The rate popup's continue or close ends the step. Until one of them is pressed, the reward wait in this test can only time out. So right after the tap, the test has to wait for the rate popup through StoryChapter.RatePopup and press its negative button, the same way ChapterPlayTests now does.

The larger gap is the popup's positive button. I want a test for it that plays the chapter twice against a server seeded with `{"h": 5, "e": 1}`. On the first end, pressing positive should bring up the two-button confirm (genericPopupTwoButtons, not the green rate popup). Energy should still be 1 at that point. I'll read it straight from server-ledger.json under GAME_DATA_DIR rather than trust the client's copy, because the point is that the server took the energy. After confirming, the story scene should go away, the ledger should show 0, and the lobby should become active. Account.Current.ActiveSlot should still be the test story, since the restart keeps the story.

To replay, I'll use StoryChapter.Start, which sets the slot and the chapter key the server's signed start would give, and then waits for the ink to load. One detail: the save the first ending left is treated as corrupt on the next start, and a notice pops up on genericPopup. The test has to close it with its positive button, or the later popup checks would find the wrong window open.

The second ending covers the no-energy path. Positive, then confirm, should lead to genericPopup showing the text of HostRun.Text("areyousurerestartnotea"). I compare against the localized text rather than a literal so the test doesn't depend on wording. Its close button should bring the rate popup back, and calling StoryChapter.RatePopup again asserts that it is active within its frame limit.

Two steps, reaching the last line and waiting for the single tap prompt before tapping, repeat across both runs, so I'll pull them into one small helper that returns the rate popup. The ledger read becomes a one-liner too. Both tests end with ToLobby as before. I'm keeping the frame limits generous, since the restart passes through an app reload into the lobby. The test should pin down three things: energy is unchanged before confirming and drops by one after, the slot survives the restart, and the no-energy notice hands control back to the rate popup instead of leaving the chapter stranded.